When password mode is on, saving a monitor record writes a decrypted form of the library's login password to the database, not the value the library holds. The stored password should match the held value exactly, so the database and the library agree on its form.

When the record is built and `_mtNetPack.IsPasswordMode` is true, the code sets `monitorInfo.LoginPassword` from `LoginPasswordManager.Decrypt(_mtNetPack.LoginPassword)`. The comment says this is deliberate: register the decrypted information. So the stored record holds a different form than the library. My plan is to assign `_mtNetPack.LoginPassword` directly and reword the comment to say the value is registered as held. I leave the non-password-mode branch alone. Anything that reads `MonitorInfo.LoginPassword` back may expect plain text, so those readers still need a look. They would now have to decrypt on read themselves.

The test builds a `MainteToolNetLibrary` over a temporary directory and sets `IsPasswordMode` to true and `LoginPassword` to "held". It saves a `SystemInfo` with RequestID "S1", reopens the database through a fresh `DatabaseManager`, and asserts that the stored password is exactly "held". "held" is probably not valid ciphertext, so the current decrypt path would likely alter it or throw. That makes the test a clear check against the old behaviour.